The starting panel does not fit the slimmed-down window and request APIs. It still passes per-call options that those APIs are dropping: `forcedInvokeStart` to `SE9UIManager.CreateWindow`, `isModal` and `blocksMetaUI` to `ShowWindow` and `Show`, `async` to `SaveToServer`, and `hideLoadingIcon` to a request wrapper. Other screens are being brought in line with the same cleanup. The panel should build against the reduced signatures and rely on their defaults. The startup flow must stay intact: invite reward dialogs, login bonus dialogs, settings, account mapping and the server save should still open, wait and close in the same order as today.

Right now the starting panel tunes almost every dialog it opens. `ShowDialogMessage`, the account-mapping `LSMessageDialog`, the `LSAppSettingsDialog` and the invite reward dialogs are all created with `forcedInvokeStart: true`. The two invite dialogs are then shown with `isModal: false, blocksMetaUI: true`. The login bonus confirm and series dialogs call `Show(isModal: false)` before `WaitForWindowClosed` runs. One request passes `hideLoadingIcon: true` after its callback lambda. The save path calls `SaveToServer(async: true)` before chaining `.Catch`.

The need comes from the UI manager's surface being narrowed. The same cleanup reaches other call sites: `setDefaultCamera`, `skipAnimation`, `immediateUpdate`, `allowsDuplicates` and `isDestroyOnDismissed` go away, and `useAnimation`/`useOverlay` are dropped from `ShowWindow`. Some options are renamed rather than removed. `stocked` becomes `allowStock`, and a `Show(addToManager: false)` becomes `Show(byManager: true)`. The named arguments this panel uses are probably no longer accepted either, so the file has to follow. The change only works if `CreateWindow`, `ShowWindow`, `Show`, `SaveToServer` and the request wrapper really lose or default these parameters. I still need to confirm each of those signatures.

I'm removing the arguments, not mapping them onto other options. Unlike `stocked`, none of them clearly has a renamed counterpart in what I'm working from. Adding per-call knobs back here would undo the point of the cleanup. Wrapping the old options in a local helper would hide behaviour that the manager's defaults should own.

Whether the defaults match what the panel asked for is where the risk sits. With `forcedInvokeStart` gone, I need to check that calls made right after creation still work. These are `rewardDialog.SetUp(data.Id)`, `SetTitle`, `SetMessage` and `SetDialogType`, plus setting `ParentWindow` and subscribing to `OnClose`. If any of them depends on `Start` having already run, it could act on uninitialised fields.

Modality is the other worry. The invite and login bonus dialogs asked for non-modal and, for the invite ones, `blocksMetaUI`. If the default is modal, the loop that shows one `LSDialogInviteFriendReward` per pending reward could stack or queue them differently. The login bonus loop yields on `WaitForWindowClosed` for each dialog, so ordering there should hold either way. The invite loop does not wait, so stacking matters more.

For the save, dropping `async: true` could change how `SaveToServer` resolves. The `.Catch` chain must still see failures and show the help dialog. For the request that loses `hideLoadingIcon`, a loading icon may now appear during startup, which is worth a visual check.

Nothing else in this file should need to move. Other call sites across the project still need a sweep for the same removed names so the build compiles as a whole.

A test should pin down the startup sequence. With several pending invitation rewards, every reward must be added via `AddReward` and each dialog must show with its ID set. The special reward dialog must appear when `ExistsInviteSuccessSpecialReward` is true, and the flow must wait for it to close. Each receivable login bonus must produce one confirm dialog in turn, followed by the series dialog when applicable. The `doingAction` flag must reset after the settings dialog closes. A failed `SaveToServer` must still reach the error dialog.